The host player's trusteeship (auto-pilot) behaviour has no test that covers moving along a configured path. We want a test showing that a move-type trusteeship walks the host through each way point of the scene's custom path in order. At the last point it should ask the server to stop trusteeship. Without this, changes to path loading, movement timing or trusteeship shutdown can break auto-movement unnoticed.

The test world already builds a host player and feeds it the server's first attribute notice of 1000 hit points and speed 6. It has a tick helper, a server log and AssertSent, so a trusteeship test can sit beside the existing death and revive test. I plan to write a temp file with two "5 P x y z" lines for custom path 5 and load it through MapDataMan.Instance.Init. Then I configure trusteeship 9 as type 1 (move) on path 5 for 30000 ms and call BeginTrustShip(9). I tick until the server log records the ID_SELFSTOPENTRUST command, capped at 150 ticks. The test checks that the host passed within 0.3 of (0,0,3), ended within 0.3 of (3,0,3), and sent the stop request. Comparing flattened positions keeps height out of it. Afterward I reset MapDataMan with nulls so later tests don't see the path, and I delete the temp file.

One risk is the first frame. TimeMan probably measures the first delta from TimeMan.Start, so setup time would count as movement and the host could jump past the first way point. To avoid that, the world constructor should call TimeMan.Update after the attribute notice so the first step starts there.